When a scanned QR/barcode contains a TOFF section whose value is not a number, the config view crashes because the conversion throws. Such scans should be ignored, with scanning continuing until a valid offset is read. The value should also parse the same way whatever the device culture.

Right now the scan handler pulls the "(TOFF...)" group out of r.Text with a regex, strips the characters in the class [(TOFF): ] with a second replace, and passes the result to Convert.ToDecimal. The existing comment already admits it: any non-numeric text throws, and the throw escapes the scan callback. There is also a quieter problem. Convert.ToDecimal uses the current culture, so on a device whose decimal separator is a comma, a value like "1.5" is probably misread or rejected.

I'll use decimal.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. TOffset is set and scanner.Cancel() is called only when parsing succeeds. Otherwise the scanner keeps running, which is better than surfacing an error mid-scan. NumberStyles.Float allows a sign, a decimal point and an exponent, but no thousands separators. That suits an offset value. The regex logic stays as it is; System.Globalization is needed for NumberStyles and CultureInfo. Tests should pin down that a valid code sets TOffset and cancels, that garbage or an empty match leaves TOffset unchanged and the scanner running, and that "1.5" parses the same under a comma culture.